The spell and enemy code is full of casts and parentheses that do nothing, such as `(float)` on values that are already floats, literals wrapped in parentheses, and a cast on `GetComponent<MeshRenderer>()`. They make simple expressions harder to read. Clean them up without changing any behaviour or balance values.

In SpellBehaviour, `_energyNeeded` is initialised with a parenthesised literal. `TimedSpell` casts `index` to float before multiplying by 0.1f. `GetLimitedRadius` casts the literal 8f to float. MinionBehaviour has the same pattern: a cast on `_attackSpeed`, a cast on the result of `GetComponent<MeshRenderer>()`, float casts inside and around `UnityEngine.Random.Range` in `AddRandomValue`, and a cast around `Math.Min`. I have to check each one really is a no-op. An int times a float literal already promotes to float, so the delay is the same. The generic `GetComponent<MeshRenderer>()` already returns MeshRenderer. The `Random.Range` arguments are float products, so the float overload is still chosen.

Two casts need care. The `_attackSpeed` cast is only a no-op if that field is a float, which I still need to confirm in the settings type. `Math.Min` with float and 6 should pick the float overload, but I should confirm `changeFrameRate` takes a float. This is purely cosmetic, so no new tests are needed. The existing behaviour just has to compile and stay identical, and a quick play-through of spells and minion spawning should confirm it.